The static helper class for ISearchSuggestionManager can read values from the native object but has no way to call the two setter-style methods on that interface. These are the one that applies local content suggestion settings and the one that sets the query text, language and linguistic details. Managed callers therefore cannot configure the search suggestion manager through the projection. Please add projection support for these two calls. They should follow the same marshalling, error reporting and cleanup conventions as the existing members of the class, so that configuring suggestions behaves like every other projected WinRT call.

ISearchSuggestionManagerMethods is a static class of thin ABI wrappers. Each method takes a WindowsRuntimeObjectReference, gets the raw this pointer through AsValue and GetThisPtrUnsafe, and calls a vtable slot through an unmanaged MemberFunction function pointer. It then passes the HRESULT to RestrictedErrorInfo.ThrowExceptionForHR. The members already in the class cover getters that return objects and free __retval with WindowsRuntimeUnknownMarshaller. Nothing yet covers the setters, and I believe they sit at slots 6 and 9 of the interface.

For SetLocalContentSuggestionSettings, the only parameter is a runtime class instance. I convert it with LocalContentSuggestionSettingsMarshaller.ConvertToUnmanaged into a WindowsRuntimeObjectReferenceValue held in a using declaration, so it is released even if the call throws. It returns nothing, so there is no retval to free and no try/finally is needed.

SetQuery takes two strings and a SearchQueryLinguisticDetails. The strings become HSTRINGs through HStringMarshaller.ConvertToUnmanaged. These are raw pointers and not disposables, so they need an explicit try/finally that calls HStringMarshaller.Free on both. That matches how SetGlobalQualifierValue in IResourceContextStatics3Methods handles its key and value. The linguistic details object goes into a using value, the same way as the settings object. I put the ThrowExceptionForHR call inside the try, so both strings are freed on either the failure or the success path. A null string should convert to a null HSTRING, which is valid, and Free should accept it. I still want to confirm that HStringMarshaller behaves that way. One ordering detail: the linguistic details are converted after both HSTRINGs are created and before the try begins. If that conversion throws, the strings leak, so I need to check whether that ordering is acceptable or whether the conversion should move.

Nearby helpers for other interfaces, such as LinguisticDetails and Request on the core search types, are being added alongside this. The projected SearchSuggestionManager class probably needs forwarding members that call these helpers, and that still needs a look. Tests should call both setters on a real manager and check that a failing HRESULT turns into the expected exception. They should also cover null language and null query strings.